Code comments in the repository layer carry cryptic tags like "I6" and "I2" that point at a numbered invariant list readers cannot find. Strip these opaque references so each comment stands on its own and still states the rule it documents.

In RalrotixRepositories, the comment above GetLedgerLinesAsync starts with "I6 —", and the doc summary on GetMatchedJournalLineIdsAsync ends with "(I2)". These labels probably refer to an invariant catalogue kept outside the code. A reader cannot resolve them without that context, and they go stale if the numbering changes. The sentences already say the rule in plain words: read queries skip change tracking, and the caller must verify that the account belongs to the tenant. So the labels add nothing once the prose is there.

I am deleting the tags and keeping the wording, rather than expanding each tag into a link or a longer note. The behaviour is untouched: AsNoTracking and the tenant-scoped filters stay as they are. Since the tags likely appear in other files too, I should search the project for similar "I<number>" markers and clean them the same way. This is comment-only work, so no test is needed beyond confirming the build still passes.